Reading the event log from a controller is unreliable. When the controller's log pointer is not on a 64-byte boundary, the read does not stop cleanly where it started: records can repeat, or the walk keeps going. Rows can also come out wrong or duplicated, because the list is sometimes filled from a newer block than the one just reported. A read keeps running after the user leaves the Event Log tab. There is also no way to keep what was read. The log should list each record once, newest first, stop when the user leaves the tab, and be exportable to a tab-separated text file.

The worker walks the log downwards from the current pointer, saved in tempInt32, in blocks of chunk bytes. For each block, hs is moved down by chunk before the request. Once a good block arrives, the worker calls ReportProgress(0), and ProgressChanged calls FillEventLog(g_EventBytes). The walk ends only when hs is exactly equal to tempInt32 again, and the first pass is allowed through by the Initial flag.

There are two faults here. The first is the hand-off. ReportProgress only queues ProgressChanged onto the UI thread, so by the time FillEventLog reads the shared g_EventBytes, the worker may already have stored the next block there. One block is then decoded twice and another never. I will pass the block itself as UserState, with ReportProgress(0, data), and decode e.UserState. That way each report carries its own bytes. This only holds if data is a fresh array for each read and not a buffer the loop refills. I still need to check that before relying on it.

The second fault is the end of the walk. If the start pointer is not a multiple of 64, full steps never land exactly on tempInt32, and the equality test never fires. I will clamp the last request: when hs is above tempInt32 but hs - chunk would go below it, chunk becomes hs - tempInt32, which fits in a Byte because it is less than chunk. After the wrap, hs can also arrive as tempInt32 plus 131072. That is probably the span of the log region, so I will treat that value as the starting point as well. The clamp needs the same guard on Initial, so the very first block is never shortened. Clamping is better than reading a full block and throwing away the overlap, because the overlapping records would otherwise reach FillEventLog as rows that were already shown.

Two smaller pieces come with this. Leaving the Event Log tab should stop a read the same way a second click on Read Log does. Clearing blnReadLog in tabEventLog_Leave is enough, because RunWorkerCompleted already clears it again and restores the "Read Log" caption. Export writes every ListView row to a file chosen through dlgSaveFile. Each line is the item text, then each subitem separated by tabs. The file is closed in Finally, and WriteStatus reports success or failure.

Tests should drive the real form. One test writes parameters until the log pointer is off the 64-byte grid, then reads the log. It expects exactly pointer \ 16 rows, the newest configuration-change record first, Power Up last, and the button caption back to "Read Log". Another test switches tabs mid-read and expects blnReadLog to be cleared. A third test exports the log and compares the file line by line with the rows joined by tabs. A direct FillEventLog test on a crafted block should confirm that records decode highest address first and that an erased 0xFF record produces no row. The UI helper that answers dialogs has to answer asynchronously, because the save dialog is modal.